Across the view models, the LanguageID sent in API requests is a bare 1 or 2, picked by whether the current language is Vietnamese. These magic numbers hide what they mean and can drift if the mapping changes. Every request should take the value from one named definition of culture IDs.

Right now each request builder, including the playback-video view model's GetListVehicleChannel request and the date-range request, computes LanguageID as `Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2`. The literals carry the contract with the server, but nothing ties them to a name. The same expression is copied into many view models: issues, KPI, camera images, papers, monitoring. A wrong number in any one of them would go unnoticed. An `EnumCultureInfo` with Vietnamese and English members lives in `BriviRel.Entities.Enums`, so I'll pick the member with the same condition and cast it to int. That way the request models keep their int LanguageID and nothing changes on the wire. I'm not touching the request DTOs or the service signatures.

This only works if `EnumCultureInfo.Vietnamese` is 1 and `English` is 2. I need to check that, because if they differ the server gets a different language. Any language other than Vietnamese still falls back to English, as before. Files that don't already import `BriviRel.Entities.Enums` need that using directive. A simple test should assert that the cast values equal 1 and 2.